Requests sent to the Eltalin Anywhere service can be completed twice, or completed after they were already cancelled or cleaned up. When a send fails, or an asynchronous response arrives with an error, the request is completed but stays in the sent-request map. Every request should be completed exactly once, and failed requests should no longer be tracked as outstanding.

Today the error branch of the response handler completes the incoming asyncRequest unconditionally. It never checks whether that ItemId is still in _sentMap and never removes it. The success branch does check, with a comment saying entries removed by CleanUp or CancelRequest must not be completed again. But its TryGetValue and Remove run without a lock, so a concurrent cancel or cleanup can interleave between them. The send path that catches exceptionFound also calls CarRequestCompleted while leaving the entry in _sentMap. A later cleanup could then complete it a second time.

I'll have the error branch follow the success branch. It looks up the mapped request, removes it, sets the error on that mapped instance, and completes it only if it was present. Both branches go inside lock (_done). That object is probably already what CleanUp and CancelRequest lock on, but I still need to check that they lock the same object. Otherwise the lock gives no mutual exclusion. In the send failure path I'll remove the ItemId from _sentMap before completing. The trace of the error stays outside the lock and still runs even when the entry is gone. Tests should cover three things: an error response after a cancel must not raise completion; a send failure must leave _sentMap without that ItemId; and a success response racing with CleanUp must complete the request once.